Dictionaries built on EditableSerializableDictionary, such as the StringGameObjectDictionary of character anchors, come up empty at runtime. Whatever is entered in the inspector never reaches the lookup. The entries should persist and fill the dictionary after loading, so code that looks up anchors by name finds them.

The class keeps a serialized list of pairs and has a method that rebuilds the dictionary from that list. When a key repeats, it keeps the first entry and reports the duplicate. But the class does not implement ISerializationCallbackReceiver, so the engine probably never calls that method, and the dictionary stays empty. Implementing the interface also requires OnBeforeSerialize. I could write the dictionary back into the list there, but I'll leave it empty on purpose. The edited list is the source of truth. Regenerating it would silently drop duplicates the user has not fixed yet, along with any half-typed entries, while they are still editing.

There is a second problem. StringGameObjectDictionary uses the generic SerializableKeyValuePair<string, GameObject> as its entry type, and the engine does not serialize generic classes. So it needs its own small serializable subclass, and any other concrete dictionaries probably need the same treatment. A test should pin down three things: after deserialization the dictionary matches the list, a duplicate key keeps its first entry, and serializing leaves the list unchanged.